When the configuration file cannot be written or read at startup, the app logs the error, shows a message box and requests shutdown. It then keeps running the rest of the startup code. It should stop at that point so it does not go on with a bad configuration.

In OnStartup there are four failure branches, a write error and a read error for each of two configuration checks. Each one logs through Logger.RalvaVo.Error, shows the matching _configurationFileWriteError or _configurationFileReadError text in a MessageBox, and calls Application.Current.Shutdown(). Shutdown does not end the method, though. It probably only asks the application to close once control returns to the dispatcher. So after the user dismisses the box, execution drops out of the branch and goes on: the second configuration check runs, and then whatever setup follows it. That setup probably includes creating the main window and view models, all built on configuration that just failed.

My fix is to return right after Shutdown() in all four branches, so OnStartup stops at the first failure. I am keeping the existing log, message and shutdown order exactly as it is. Wrapping everything in a single flag or throwing an exception would reshape the method more than is needed. One edge case matters: when the first check fails, the second check's message must not also appear, and a test should pin that down. A test should also confirm that no later startup work runs after a failure, and that a run with no failures still completes startup normally.